Two things go wrong when a token is decoded. The JSON panes leak editor resources: every decode builds a new read-only editor view and puts it in the panel, but the old one is never closed, so views pile up over a session. Also, provider-specific claim descriptions never appear. The grid shows generic descriptions or blanks for Google, Azure AD B2C and Azure AD tokens, even though the table has entries for those providers. Each decode should release the view it replaces, and claims should get their provider-specific descriptions when one exists.

CreateTextView makes a fresh buffer, view and IWpfTextViewHost on every call and assigns the host's HostControl to the ContentControl. The old control drops out of the visual tree, but its host is never closed, so the view and its buffer stay alive. To close it, I need a reference to the previous host. The simplest place is the ContentControl's own Tag. On each call I close whatever host is already in Tag, then set the new content and store the new host there. The first call finds Tag null, so nothing is closed. I still need to check that nothing else, such as the XAML, already uses Tag on these controls, because this would overwrite it.

GetDescription builds its key as issuingProvider + "_" + type. The issuer passed in is Claim.Issuer, which is the token's full iss value. The table keys use short prefixes like google, b2c and aad, so the qualified lookup can never match. I could change the table keys to full issuer strings, but B2C and AAD issuers contain tenant-specific parts, so there is no fixed key to use. Instead I map the issuer to a prefix. When the issuer parses as an absolute URI I take its host. Google's fixed accounts host gives google. Any host ending in the B2C login domain (case-insensitive) gives b2c. The two Microsoft login and STS hosts give aad. Anything else keeps the raw issuer, as today. If the issuer is not a URI, the host falls back to the raw string, so nothing throws.

Tests should check that a Google, B2C or AAD iss value returns the prefixed description when it exists. An unknown issuer should still fall back to the bare claim type. A missing key should still return an empty string. For the views, decoding twice should close the first host.